The application builds the paths to its INI file and its local config file with inconsistent capitalisation across modules: "Bpeuro.ini", "BPEuro.ini" and "bpeuro.ini", and "Config.xml" or "config.xml". Every location should refer to these files under one consistent name, "bpeuro.ini" and "Config.XML". This keeps the code from depending on the file system ignoring case, and it makes the references easy to search for.

In the parameter form, the constructor reads settings through GestionFichierIni on a path built as DirectoryPath plus "\Bpeuro.ini". Later the form sets ConfigXMLLocal.FichierConfig, and calls Deserialize, with "Config.xml" combined with StartupPath. Other modules spell the same files "Bpeuro.ini", "BPEuro.ini" or "config.xml". On Windows these all resolve to the same file because the file system ignores case, so nothing visibly breaks today. The spellings still disagree, though, and any case-sensitive handling of the path would miss the file. I am settling on "bpeuro.ini" and "Config.XML" and applying them everywhere the literals appear: this form, the scheduled-task form, the DataGrid1 and Recherche modules, and General.

One place needs care. The scheduled-task form decides whether the configuration is shared by comparing FichierConfig to StartupPath combined with the config name. That comparison uses InvariantCultureIgnoreCase, so changing "config.xml" to "Config.XML" leaves its result unchanged, although the string is still worth aligning. I am only changing literals and leaving the helpers as they are, to keep the scope small. Remaining spellings of these names in other files still need a search. A test should check that the constructed paths end in "bpeuro.ini" and "Config.XML", and that the shared-config check behaves as before.